Dozens of generated Ebx value types compute GetHashCode with the same FNV-style scheme. Each one hard-codes the 32-bit offset basis and prime, and they do it in several forms: -2128831035, (int)2166136261 with or without unchecked, 0x1000193 and 16777619. That makes the code hard to read and easy to mistype, and it is hard to confirm that every type really uses the same seed and prime. The seed and prime should be written once, in one shared place. Every hash value must stay exactly the same, because existing code may depend on it.

Today this file's GetHashCode starts from -2128831035 and, for each of its nine fields, multiplies by 0x1000193 and XORs in the field's hash. It relies on the project not using checked arithmetic so the multiply can wrap. Other Ebx types repeat the same pattern but spell the numbers differently: as 16777619, or as (int)2166136261 inside unchecked. These are the same values, since 2166136261 minus 2^32 is -2128831035 and 0x1000193 is 16777619. Nothing is broken, but the meaning is buried in magic numbers. Every spelling is a new chance for a typo to slip in unnoticed.

I want one shared holder, FNV1Hash, with Init and Prime constants, and every GetHashCode rewritten to use them. Both must be int constants. If Init were a uint holding 2166136261, then Init times an int would widen to long, and the code would either not compile or produce different hashes. As an int const, Init also needs no cast, so the files that wrapped the seed in unchecked just to allow the cast no longer need to. Their comments about that cast probably want a look. The multiply-then-XOR order stays exactly as it is, and so does the field order in each type, since either change would alter the hash values. The holder has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, so where it lives and which using directives are needed still need checking.

A test should build a few instances with fixed field values, including this file's nine-field type. It should check that the hashes equal those computed with the literal constants. It should also assert that Init == -2128831035 and Prime == 16777619.